The framework still lives under the old company-prefixed root namespace, PrilaRo.DeviceFramework. We want it to live under plain DeviceFramework, and the BISYNC protocol should follow. Its public method for clearing the in-flight command is named ResetCurrentCommand. It actually resets the whole protocol exchange: it flushes buffered data, stops the timers and clears the command. It should be called Reset. The protocol's buffer flushes should also stop passing positional boolean flags that readers have to decode. This matters so the API reads cleanly and matches the renamed namespaces elsewhere.

The BISYNC protocol class currently sits in PrilaRo.DeviceFramework.Communications. It imports CommonTypes and Data under the same prefix and aliases DataReceivedEventArgs from there. The namespace move is happening across the framework, visible in the TCP/IP comm class, the binary parser and the CommonTypes enums. So this file has to move in step, or its usings stop resolving. I change the namespace and the three using lines to the unprefixed DeviceFramework form. The alias keeps its existing purpose of disambiguating from System.Diagnostics.

The public ResetCurrentCommand does more than its name says. It takes both locks so that no send or receive handling runs during the reset. It flushes the comm buffers so stale data is not parsed against the next command. It stops AckWaitTimer and the other timer when they are non-null, and it sets CurrentCommand to null, which signals ReadyForCommand. I rename it to Reset and update every internal caller. These are the constructor, the no-response-expected completion after an ACK, the NAK-limit rejection, the finalize helper, the ACK wait timeout and the end of final response handling. The constructor comments refer to the method by name, so they must change too. Their substance still holds: Reset runs before the timers are created, so the null checks on both timers have to stay. The ReadyForCommand comment also stays correct, because the event is created signaled and the reset signals it again.

The flush calls are the second issue. The protocol currently calls Comm.Flush(false, false) in Reset and in ProcessInvalidResponse, and Comm.Flush(true, false) in two places: after a failed ACK/NAK packet validation and in the ACK wait timeout. The TCP/IP comm now gets a parameterless Flush() that forwards to Flush(false), meaning no wait for silence and no reconnect. I switch all four call sites to Flush(). The IDeviceComm interface probably needs that overload declared, and the serial implementation still needs a look to confirm it provides the same thing.

One real consequence needs stating plainly. The two sites that passed waitForSilence as true will no longer wait for line silence before flushing, at least on the TCP/IP path. Those are the validation failure, which returns NotEnoughData so that the caller finalizes as InvalidResponse, and the ACK timeout. I am not going to hide that. It means trailing bytes from a misbehaving device could arrive after the flush and land in the buffer for the next exchange. I want to check whether any device relies on that wait. If one does, those two sites should keep the explicit overload rather than silently lose the behavior.

Outside this file, anything calling ResetCurrentCommand must be updated. That includes device drivers and tests that reset the protocol after errors. Anything referencing the old namespace needs new usings as well. Both are compile-time breaks, so the build will surface them, but external consumers of the library will need a note.

Tests should pin a few things. Construction leaves ReadyForCommand signaled and does not throw despite the null timers. Reset clears CurrentCommand, re-signals ReadyForCommand and stops AckWaitTimer. In the ACK timeout path, the command is finalized as NoResponse only after Reset, so its callback sees a protocol ready for the next command. Reaching NakReceivedCountToError finalizes the command as Rejected and resets. Finally, a test should check which flush overload each error path triggers, so that any change to the wait-for-silence behavior is deliberate and visible.